The scripted host's `pick` command can only aim the right controller's ray at a single atom. There is no way to point it at a bond between two atoms, so the bond-selection path cannot be driven from a script or test. I want `pick A-B` to aim at the bond between atoms A and B of the active molecule and pull the trigger. It should report which bond was picked, or say clearly when either atom is missing.

Today Pointer.Pick looks up the atom in the active molecule's atomIndexToObject and returns an error string if the map is null or the atom is missing. Otherwise it finds "Right Controller", points the XRRayInteractor's rayOriginTransform at the atom with LookAt, steps a frame, presses and releases the activate action with a frame step after each, and returns "picked NAME". Everything after the lookup is generic aiming, so I'll move it into a private helper that takes a target Vector3. Pick will call the helper with the atom's position. A new PickBond will call it with the midpoint of the two atoms' positions, which should be where the bond cylinder sits. That is better than copying the press/release sequence a second time.

PickBond fails if either atom is missing, and the message names both ids. On success it reports "picked the bond A-B" using the objects' names. The Actions parser has to split the argument on '-' to send it to PickBond, and the help text needs updating. For a double bond the midpoint may land between the two cylinders, so that case needs a look. A test should check that `pick 1-2` on a bonded pair gives the bond-type panel selection and not a measuring pick. It should also check that a missing atom gives the error string.